The HMI screens no longer build against the current version of the shared library. Several enums they use have renamed members. Vibration action modes are now None and Raise. The product type no longer compares cleanly against the old ProductTypeEnum.PigIron. Alarm priorities and numeric input types have changed names too. Please bring the screens in line with the library so the HMI compiles again. Operators should see no change: pig-iron plants keep their heat-weight layout and the allow-zero option stays hidden. The vibration "Raise" checkboxes must still write the same mode values to the model.

Right now this screen reads HmiClient.Instance.ProductType in two places and compares it to ProductTypeEnum.PigIron. The first use hides the allow-zero-on-DRI option for pig iron. Otherwise that option follows dataHolderShowDRIWeight. The second use switches labels between heat-weight and charge-weight wording. SetActionMode casts a numeric display value to VibrationActionMode and sets the checkbox only for Off or Enabled. The three click handlers for ckbVibrationActionMode1/2/3_Raise write (int)Enabled or (int)Off to the model. They also enable or disable the SmartARC checkbox and the electrode heats button.

The trouble is that the library moved under these screens. VibrationActionMode now names its members None and Raise. The product-type comparison against ProductTypeEnum.PigIron no longer compiles as written, probably because the type behind ProductType changed or was renamed. The same sweep touches other screens. The alarm list's Priority switch now has Fatal, Critical, Error, Warning, Notice, Information, Debug and Trace. The designer files use NumericType.Integer in place of IntNumber.

For the vibration mode, I swap the member names directly: Off becomes None and Enabled becomes Raise. The comment in SetActionMode should say the same. The names match what the checkboxes already mean, since they are all "_Raise" controls. One thing still needs a look: the integer values behind None and Raise must equal the old Off and Enabled values. The handlers write (int) of the member to a DataSourcePath, and SetActionMode casts the stored number back. If the numbers shifted, the screen would write different values to the model and misread existing settings without any visible error.

For pig iron, I compare ProductType.ToString() against "PigIron" instead of naming the enum type. Naming the current type directly is the obvious alternative. The string form removes this screen's dependency on what that type is called, at the cost of compile-time checking on the member name. I accept that trade here because only one member matters. Edge cases: an undefined numeric value would print as a number and fail the test, so the plant is treated as not pig iron. That is the same outcome the old equality check gave. If ProductType can be a reference type that is null, ToString would throw. I still need to check its declaration.

Beyond this file, the Priority switch in the alarm list needs its cases remapped so each colour band keeps its intent. The top band stays red and the lowest stays light blue. The designer files need IntNumber changed to Integer on each numeric input. Other screens not yet edited probably use the renamed members as well, and the build will point them out.

A test should set ProductType to pig iron and confirm three things: the allow-zero label and checkbox are hidden whatever dataHolderShowDRIWeight says, the heat-weight labels show, and the charge-weight ones hide. For a non-pig-iron product it should confirm the allow-zero option follows the DRI weight setting. For vibration, a test should toggle each electrode's Raise checkbox and check the integer written to the model. It should also check the SmartARC enable state and that the heats button is enabled only when SmartARC is unchecked. Finally, it should feed SetActionMode an unmapped value and confirm the checkbox stays as it was.